The connection string builder has no way to turn on Multiple Active Result Sets. Callers cannot read or set it as a typed option, and both spellings of the keyword ("MultipleActiveResultSets" and "Multiple Active Result Sets") need to land on one key. Callers who want the connection string without the password also have to pass the password handling every time. This should be easier.

The builder exposes typed properties such as the connect timeout, which writes through Set with an invariant-culture string. It also normalizes keywords in a switch that maps lowercase forms such as "impersonate" to their canonical name. Any other key only gets trimmed, so "multiple active result sets" and "multipleactiveresultsets" end up stored as separate keys. I am adding a MultipleActiveResultSets bool that reads the value with a case-insensitive compare against "true". Setting it to true writes "True", and setting it to false passes null so the key drops out instead of being written as "False". That last part assumes Set removes a key when given null, which I still need to check. I am also adding both spellings to the normalization switch, so they map to one key before Get and Set look it up.

I am also giving the passwordHandling parameter of ToString a default of PasswordHandling.Default, so callers can leave it out. I should look for overloads that could now become ambiguous. Tests should cover setting and clearing the property, reading an existing "multiple active result sets=TRUE", and checking that ToString with no password argument matches PasswordHandling.Default.